Meal recipes don't work at the cooking pot. Standing at a lit campfire or stove, a player can't make them, and the gated message gives no useful hint about where to go. Meals should behave like other cooking recipes: makeable at the pot, listed in the pot's menu, and gated with the same "stand at a campfire or stove" explanation.

The station check is a switch on recipe.Kind. Kind.Crafting is always true. Kind.PartCrafter looks for a PartCrafterStation within 4f. Kind.Cooking calls AtCookingPot(transform.position), and every other kind falls to false. A Kind.Meal recipe therefore never counts as at its station. The explanation switch has the same gap, so a meal gets the generic "That's made in a machine." instead of the pot hint. I'll fold Meal into both Cooking arms with an `or` pattern. Meals keep their own kind for whatever else tells them apart, and the pot stays their station. Any other switch on Kind that ought to treat meals as cooking probably needs a look too.

The pot's menu filters on r.Kind == _kind, so meals never appear there either. That filter has to change as well. When the menu's kind is Cooking, it should accept Meal, both in the recipe list and for the chosen-recipe detail. A test should pin down three things. A meal is makeable at a lit campfire. It is refused away from one, with the campfire/stove message. It appears in the cooking menu.